The handler that rebinds the data grid when the binding source changes is hard to read. Its whole filter is packed into one long line with a cryptic two-letter variable, and nothing says why list changes are mostly ignored. A stray blank line also sits between the handler and its doc comment. The handler should be clearer, and its behaviour must not change.

Today `bindSource_DataMemberChanged` handles DataMemberChanged, DataSourceChanged and ListChanged. It casts `e` to ListChangedEventArgs into `lc`. For a list change it exits unless the change is PropertyDescriptorAdded, the grid has no column of that name yet, and the property's type is not assignable to IList, which probably means a child relation rather than a table column. If the check passes and `gridData.DataSource` is `bindSource`, it clears DataSource and sets it again. That works around Mono not creating columns. The logic is fine, but it sits on one long line behind `lc`, so a reader has to unpick the three OrElse terms to see what counts.

I'll give the variable a descriptive name and split the condition over continuation lines, one clause per line. A short comment will say that only a new table column the grid lacks, not a relation, passes the filter. I'll also drop the blank line so the summary sits right on the Sub, which probably lets it attach as the handler's doc comment. The operators, their order and the short-circuiting stay exactly as they are. Since nothing changes in behaviour, no new test is needed; existing grid rebinding checks, if any, should still pass.